Two quote-generation bugs need fixing. Kit component line totals ignore how many kits are on the quote, so totals are understated whenever more than one kit is ordered. The unit-conversion lookup also breaks or misses when a SKU contains an apostrophe, and the line is then re-priced at zero.

Two problems. First, when I build a kit's component lines, dblKitProdTotal comes from calculateProductTotal(dblKitProdQty, dblKitProdDiscountCost, 0). That is the per-kit quantity, so the total covers one kit no matter what iKitQty is. I'll pass iKitQty * dblKitProdQty as the quantity. Markup and margin only compare cost with discount cost, so they stay as they are. A test should check that a kit quantity of 3 triples each component's line total, and that a quantity of 1 leaves it unchanged.

Second, the tblUnitConversion filter is built by pasting strUOM_SKU straight into a quoted DataTable.Select expression. A SKU with a single quote breaks the expression or matches nothing, and the existing comment says the line then falls to zero cost and retail. classMisc.format_string(value, 1) probably escapes quotes for this purpose, so I'll reuse it rather than add a second helper. strUOM_PUNIT is probably a fixed unit code, but it still needs a look. A test should look up a SKU like O'Brien-1 and get the right conversion row.